The additional components export leaves out the extra components attached to cable routes on saved floor plans. The routes now carry their extra-component xdata under the AVCAD application name, and the export still looks for the old GALRIRIO name, so it finds none. The exported spreadsheet should list these components again.

The export method walks the model space of each saved floor plan. For every entity it checks GetXDataForApplication for "GALRIRIOAdditionalComponents" and passes that name to raldadex.XData.CableRoutes.GetXDataList to gather AdditionalItem rows. The project is moving to the AVCAD prefix; the updated test shows cable route polylines on the "AVCADCableRoutes" layer. Any routes written under the new name never match the old lookup, so listAdd stays empty. I am changing both the check and the read to "AVCADAdditionalComponents", and the summary comment to match, so the two stay in step.

I also considered checking both names so older drawings still export. That spreads two spellings through the code, and the rest of the rename probably drops the old name too. Before settling on this I still need to check where the xdata is written and whether the registered app name changes there. A test should draw a route with additional components through the normal command, save it, run the export over that file plus a missing path, and confirm the components appear.